When an account reaches a level whose gift is a box of equipment (level 10 in PcLevelTable), the level-up reward does not open that box. The player should see the box open and show its piece, and the account should keep that piece. Today that reward is probably missing or not delivered, so level 10 hands out nothing usable.

The level-up flow runs after an EXP mail is received. It probably handles gifts that are plain items, but a gift that is an equipment box is not opened as part of the level-up reward. So RandomBoxOpenUI never appears, and the account never gets the equipment. Both sides probably need work. The server handler has to turn the box into an equip in the level-up response. The client has to open RandomBoxOpenUI from that reward, after the UserLevelUpGift tutorial has been stepped through, and not as a separate box item the player opens later. That keeps one path for rewards given at level-up. I still need to check how other gift types are carried in the level-up packet.

For the test, I start at level 9 using Handlers.StartLevel. I mail exactly ServerTables.LevelExp(10) minus the current EXP as an EXP item from "GM", then receive it from the mailbox. The loop steps the tutorial whenever it is playing, until RandomBoxOpenUI opens. It checks three things: the box UI opened, then User.Level is 10, and a.Equips holds exactly one piece.